The comment notification handler has two faults. The set of thread IDs whose thread-changed updates are suppressed is read and written both on the notification thread and on background fetch tasks with no synchronisation, so it can be corrupted or give wrong answers under load. Separately, a message that begins with a newline makes the first-line extraction throw instead of treating that first line as empty. Both should work reliably: suppression must stay consistent across threads, and a leading newline must not crash message parsing.

At present `skipUpdateThreadIDs` is touched in three places. The thread-changed case checks `Contains`. The comment-added case calls `Add` before starting a `Task.Run`. That task's `finally` block calls `Remove`. The task runs on a pool thread while the notification thread keeps adding and checking. The existing comment even says this happens without a lock. The set is probably a plain collection that is not thread-safe, so concurrent `Add` and `Remove` can corrupt it or throw. I'll take a lock on the set itself at all three sites. I'll keep the `Contains` result in a local so the `break` decision happens outside the lock. I could switch to a concurrent collection instead, but that changes the field's type. A lock keeps the type and behaviour as they are, and each critical section is a single call, so contention is trivial. The ordering still matters: the add must stay before `Task.Run` so a thread-changed message that arrives right after is already suppressed. Every other place that touches this set also needs a look, so that nothing reaches it without the lock.

The second bug is in the first-line extraction. It takes `message.Substring(0, indexOfEnvLine - 1)`. When the newline sits at index 0, the length becomes -1 and `Substring` throws. Clamping the length with `Math.Max(..., 0)` gives an empty first line in that case. The cut one character short of the newline is deliberate, because a one-character first line such as the "{" of indented JSON should count as empty. So I keep that behaviour and update the comment to say so.

Tests should check three things. A message starting with `Environment.NewLine` must parse without throwing and give an empty first line. A message with a one-character first line must still give an empty first line. A thread-changed notification must be skipped while a comment-added fetch for the same thread is in flight, and handled again once that fetch finishes.